In StruWalker, setting up a sectioning box does not hide anything. The box can be sized and moved, and the document records it, but members outside it are still drawn. The box should actually clip the model: geometry outside its six faces should vanish, and geometry inside should stay visible. This should work alongside any clip planes the user has already enabled. Without this, sectioning gives no way to isolate part of a large structure.

ApplyClipPlanes currently walks only mClipPlanes, filtered to the enabled ones. For each plane it calls Render.Impl.SetClipPlane with a running index and enables that slot when the call succeeds. mSectioningBox never enters the picture, so the renderer knows nothing about the box. I'll gather the enabled user planes into a list of Plane first. Then, while mSectioningBox.IsDefined, I'll append six planes: for each of X, Y and Z, one through MinPoint facing +axis and one through MaxPoint facing -axis, so each normal points into the box. The existing loop then uses the combined list, with the user planes keeping the first indices.

This reuses the existing clip-plane path instead of adding a separate culling pass. The renderer has a limited number of slots. When SetClipPlane fails for an index, that plane simply isn't enabled. With many user planes, some box faces could be dropped, and I'll note that in the doc comment. The test builds a SmallModel with B1 at the origin and B2 at X=3000. It sizes a SectioningTool box 2000 on each side and shifts it so it spans X −500 to 1500. It then samples pixels at each member's bounding-box centre, with the background gradient and axes turned off. B1's pixel must differ from BackgroundColor and B2's must equal it. The pixel helper At in the document view tests is currently private and needs to become internal so this test can call it.